In the template converter, the unit-conversion constants used when turning millimetre measurements into pixel sizes have names that say the opposite of what they hold. In the paper-size method the factor is called "mm per inch", but it is really the number of inches in a millimetre. The millimetre-to-3107-value helper has the same problem with "inch to millimeter". Anyone reading or maintaining these conversions could easily misread them and introduce a wrong formula. The names should state the true meaning. The computed sizes and values must not change.

GetSize reads the "papersize" attribute from desRoot. For A3, A4, A5, B4, B5 and B6 it multiplies the paper's millimetre dimensions by a local factor of 0.0394 and by dpi, then rounds with Convert.ToInt32. ConvertMMTo3107Val works the same way with the more precise constant 0.03937007874015748, adds 0.5 and converts to int. Its Chinese comment already says one millimetre equals 0.03937 inches. Both constants are inches per millimetre, so the arithmetic mm × (in/mm) × (px/in) is dimensionally correct. The names say otherwise: mmPerInch claims the inverse, and InchToMillimeter reads like a factor for going from inches to millimetres.

The only thing wrong is the wording. I am renaming the local in GetSize to inchesPerMm and the constant in ConvertMMTo3107Val to InchesPerMillimeter, and updating every use inside each method. Both are locals, a variable in one method and a const in the other, so no other code can refer to them and nothing outside these two methods needs to change.

I could also merge the two into one shared class-level constant, or switch GetSize to the more precise value. I'm not doing either. GetSize's 0.0394 is slightly larger than 1/25.4, and changing it would shift some computed page sizes by a pixel or more at typical dpi values. That is a behaviour change that should be decided and tested on its own, not slipped into a rename. Keeping each value exactly as it is means output stays the same for every paper size and for every millimetre input.

The values, the rounding and the CUSTOM branch all stay as they are, so there are no edge cases to handle. Any test should check that behaviour is unchanged. For a fixed dpi, GetSize should return the same width and height as before for each named paper size. ConvertMMTo3107Val should return the same rounded integers for a few millimetre inputs, including zero and a value whose fractional pixel result sits near .5.